When the radio starts and the saved channel is the one already selected, only the channel's background picture appears. The channel itself is never loaded into the player, so it stays silent or on the wrong stream. Startup should fully restore the saved channel.

In the restore block, after setting `firstStart` to false, the code builds the `images/radio` directory path. It sets `radio_panel.BackgroundImage` from the selected `radioChannel`'s `image`. The comment explains why: when the saved index equals the current one, the combo box raises no change event. But the change handler probably does more than swap the picture. It also points the player at the channel, and that part is skipped on this path. Copying only the image was too little. The fix is to call `load_player()` here, which probably sets the image and the stream together, so the two paths can't drift apart again. The local path building then becomes unnecessary.

I still need to check whether, when the index does change, the event has already loaded the channel. If it has, calling `load_player()` again would load it twice. That is harmless if the load is idempotent, but worth confirming. Mute is read from `settingsManager` and passed to `player.mute` after the load, so it applies to the loaded channel. A test should start with a saved index equal to the default. It should then check that both the panel image and the player's channel match the saved entry.